The second printer settings screen (ActivitySettingsPrinter2) is an empty activity. Users cannot set the Bluetooth printer's sleep mode and timeout, power-off timeout, WiFi, PIN or head action from the handheld. Add that screen so these options can be viewed, changed and kept.

ActivitySettingsPrinter2 has no content right now. To give it a layout with six controls, the generated resource class needs a layout constant, activity_settings_printer2, and six Id constants: checkBoxSleepMode, checkBoxWiFi, comboBoxHeadAction, numericUpDownPrinterOff, numericUpDownSleepTimeout and textBoxPIN. They go after the current highest values, so the Ids run from 0x7f0300ed to 0x7f0300f2 and the layout gets 0x7f040036. The names follow the WinForms naming already used elsewhere. The "numericUpDown" controls are really Spinners offering 0–60 minutes, and comboBoxHeadAction offers the five head actions.

The activity loads its values from Parametry in OnCreate and saves them in OnBackPressed. The layout XML has to declare the same ids, or FindViewById will return null. A test should open the screen, change the sleep timeout, WiFi and PIN, go back, and reopen it. It should then check that those values come back, that both timeout spinners have 61 items, and that the head-action spinner has 5.